The energy_expense_mult setter on SaveGameEnergy stores only a fifth of what is assigned. Setting 1 gives 0.2, and reading the value and writing it back shrinks it again. It should store exactly what is assigned. That way it matches values loaded through ParseData or the copy constructor.

Right now the energy_expense_mult setter multiplies the incoming value by 0.2f before writing _energy_expense_mult, while the getter returns the field as is. So the property doesn't round-trip. Assigning 1 reads back as 0.2, and a read-then-write cycle drops it to 0.04. ParseData and the copy constructor write the field directly, which means the same object ends up with different scales depending on how it got its value. I'll make the setter a plain assignment. The alternative would be to scale in the getter or in the other write paths too, but that keeps a hidden factor everywhere and still wouldn't give a clean round-trip.

The copy constructor's comment mentions the one-fifth scaling being skipped. Once the scaling is gone, that part of the comment is wrong, so it should only mention the id lock. Any caller that passed 5× values to make up for the scaling would now get values five times too large. Those call sites probably need a look. A test should check that setting 1 reads back as 1, that repeated get/set leaves the value unchanged, and that a copied object keeps the same multiplier.